When a path needs credentials and the credentials prompt is already open for one request, a second request to the same path should not start its own prompt or fail. It should wait for the prompt's outcome and then succeed with the confirmed credentials. That outcome is not tested today, and concurrent requests through the relay make it likely.

Right now the credential lookup runs `_credentialsCache.Find` and the setter adds a fresh entry to `_credentialsCache`, and neither holds a lock. Two requests to the same path can race on the list. The second one probably adds its own entry and may raise a second prompt instead of waiting for the first. My fix locks the cache on lookup and on add, and reuses an entry that a concurrent request for the same path has already added. I prefer that to letting each request ask on its own, because the user should see one prompt per path.

The prompt test needs to pin this down. While the first prompt is open, I start a second request to `/secure/data?c=3` with `Task.Run` and sleep briefly so it reaches the waiting point. Then I answer wrong and then right, and assert that the second request comes back OK. The wrong answer is the edge case: the waiting request must not give up after the first rejected password. If the second request arrives late it would just use the cached credentials and still pass, so the sleep matters. The other lock around `_statistics` is the same concurrency concern.